When the code scans the parameter lines for a network's SSID and BSSID, its loop can stop as soon as the SSID is found, before the BSSID is read. The BSSID stays blank. Both values should be captured before the scan stops, for the current network and for the other one.

There are two loops over the lines. Each looks for the "SSID" and "BSSID: " prefixes, fills strSsid/strBSsid or strSsidOther/strBSsidOther, and breaks once it thinks both are set. The break test compares the SSID with "" but compares the BSSID with null. The BSSID variables are probably initialised to an empty string, like the SSID ones, so the null check is always true. That means the loop exits as soon as the SSID appears, and a BSSID on a later line is never read.

I'll make the BSSID test match the SSID test by checking against "" in both loops. I'll leave out String.IsNullOrEmpty because it is not used nearby, but I still need to confirm the initial values are "" and not null. Otherwise the loop would still break as soon as the SSID appears, because null is not equal to "", which is the same problem. A test should feed input with SSID before BSSID and check that both fields come back filled, for both the primary and the "Other" network.